The tile-game systems refer to game states, entity types and screen directions through several separate name sets: GameState, ENTTYPE, E_Entity_Type, E_Down_Card_Owner, GetScreenDirection and InitTouchPos. Some of these names no longer say what the state means. "Piao" and "Arrow" both lead to arrow drawing, and "CanKou" is really the wait after a claim. The eat-selection system should read these values from the single shared set of named constants that the other systems are moving to. Game behaviour must not change. This matters because one vocabulary makes state transitions traceable across systems and stops the value sets from drifting apart.

EatSelSystem reacts when the context state equals GameState.EatSel. It finds the claimed tile (cardOwner 15) and moves it to the meld position with GetScreenDirection.Self and owner 20 + player. It then walks the offered run choices (owner 24 + player) and prunes arrows whose group no longer exists. If a flower is in hand, it hands off to GameState.HuaDone. Otherwise it writes GameState.CanKou or GameState.CanGang into the first state1 entity and moves to GameState.Piao. Its helpers filter on ENTTYPE.Card and ENTTYPE.Arrow. None of this logic is wrong. The trouble is only that every named value comes from a different name set than the one the neighbouring systems are moving to.

The root cause is that constants were defined piecemeal. ArrowSystem, DeskChangeSystem and GangTouchSystem are being switched to ConstData names such as TYPE_CARD, GAME_STATE_PLAYER_ARROW and GAME_STATE_FORECAST_ARROW. If EatSelSystem kept GameState.Piao while ArrowSystem listens for ConstData.GAME_STATE_PLAYER_ARROW, the link between the two would depend on two separately maintained tables staying numerically equal. That is exactly the fragility to remove. So I map each old name to its ConstData counterpart. EatSel becomes GAME_STATE_EAT_SEL and HuaDone becomes GAME_STATE_PENG_OUT_HUA. CanKou becomes GAME_STATE_PENG_OUT_WAIT and CanGang becomes GAME_STATE_PENG_AFTER_GANG_WAIT. Piao becomes GAME_STATE_PLAYER_ARROW, GetScreenDirection.Self becomes SCREEN_BOTTOM, and the ENTTYPE values become TYPE_CARD and TYPE_ARROW.

I could leave the old enums in place and simply alias them to ConstData. That would keep two names per concept, and the misleading ones ("Piao", "CanKou") would live on. I could also rename the old enum members themselves. But the other systems already point at ConstData, so converging on it is the least surprising choice. The owner numbers (15, 20 + player, 24 + player, 3 + player, 16 + player) stay as bare integers in this file for now. Folding them in is a separate step, and I would rather keep this one a pure rename.

The part that needs real care is value equality. Each ConstData constant must carry the same integer as the name it replaces. A mismatch would not fail to compile; it would silently break a transition. I am mapping Piao to GAME_STATE_PLAYER_ARROW, the state ArrowSystem now filters on in place of GameState.Arrow. I need to confirm that Piao and Arrow really were the same value, or that pointing this transition at the arrow system is what was intended. I also need to check that the state1 consumers now compare against the PENG_OUT_WAIT and PENG_AFTER_GANG_WAIT names. The same goes for the handler of PENG_OUT_HUA and for SCREEN_BOTTOM matching what Self meant for rendering. The (int) casts on TYPE_CARD and TYPE_ARROW are probably redundant if those are already ints, but they are harmless, so I keep them for consistency with the other files.

Beyond this file, every reader of these states has to move to the same names in the same change. That includes the system that sets EAT_SEL, whatever consumes state1, and the flower handler. Otherwise a half-migrated pair could drift later. Once nothing references the old enums, they can probably be deleted, which the compiler will confirm.

A test should drive a chow selection end to end and pin down three paths. With no flower and no kong, the state1 entity receives the peng-out wait value and the context lands on the player-arrow state that ArrowSystem picks up. With a kong available in hand or melds, state1 gets the after-gang wait value instead. With flowers enabled in type 1 and a flower in hand, the state goes to the peng-out flower state and state1 stays untouched. The test should also assert that the claimed tile ends up with owner 20 + player and the bottom screen direction.